When the saved window position falls outside the chosen screen area, the window should be re-centred on that area. On a monitor whose area does not start at the origin, it instead lands at the wrong spot, sometimes off that monitor. It should be centred on the intended area.

The clamping code checks whether var.Window.WindowCenterPos lies too far right or left of specifiedRect, or too far above or below it, given half of this.Bounds. If it does, the code resets that axis to (specifiedRect.Width + specifiedRect.Left) / 2, or the Height/Top equivalent. That value is only the midpoint when Left or Top is zero. For a secondary monitor at, say, Left 1920 and Width 1920, it gives 1920, which is the monitor's left edge rather than its centre. So the window ends up half off the area. With negative offsets it can land on another screen. The right fix is Left + Width / 2, and likewise Top + Height / 2. The boundary tests already use Width + Left and X correctly, so only the assignments are wrong.

Both axes get the same fix independently, since either can be off on its own. A test should use a rect with non-zero, and also negative, Left and Top, place the centre outside it, and expect exactly the rect's midpoint. It should also check that a zero-origin rect behaves as it does now.